The guild list views instantiate a card prefab for each view model and keep the result in a local named `tmp`. The name says nothing about what the object is, so these short methods read worse than they should. Rename these locals to say what they hold. Instantiation, parenting and binding behaviour must stay exactly as it is.

Each Initialize…View method in this file does the same thing. It instantiates a prefab under `_partsNode.transform`, passing false, and the existing comment explains that this keeps the prefab's local layout rather than its world position. It then calls `Bind` on the result with the view model. The methods cover sub-master change, master delegation, scout management, member management and join-request management. In every one the instance sits in a variable called `tmp`, which reads like a throwaway value. It is in fact the card that stays in the hierarchy. I'm renaming it to `card`, because each of these prefabs is a card or card list bound to a card-style view model. The same pattern appears in the sibling guild list views. Those where the object is a card also get `card`. The guild icon one gets `iconView` and the history one gets `historyView`, since "card" would mislead there.

This is purely a local rename inside each method body, so nothing outside changes. That covers field names, method signatures and the `Instantiate`/`Bind` arguments, including the false flag. No caller is affected. There are no edge cases beyond making sure each method still compiles with a consistent name. Behaviour shouldn't change, so no new test is needed. Existing UI or play-mode checks, if any, should still pass unchanged.